After reading tACT logic from a CID file into the configuration data model, there is nothing that checks a composition update against it. An update that adds some function instances and drops others has to create and remove those functions in the IED's application and persist the result once. Without a test, a regression in that path could go unnoticed. I want a test where, after the logic of the sample file is read, adding "AND.2" and removing "OR.1" leaves the application with exactly AND.1 and AND.2 and stores the IED's data exactly one time.

Right now the only test that reads the tACT logic is TactLogicOfAFileBuildsTheConfigurationDataAndIsWrittenBack. Its first part does all the setup inline. It registers the RIO600 housing and the AND and OR block types with the ConfigurationDataServer type system. It copies logic.cid into the temp directory and calls ReadConfigurationFromtACTToCDS. After that it checks the built model and the write-back. A second test that exercises UpdateFunctionsUsingCUT needs exactly the same starting state. Copying that setup into it would duplicate a fair amount of type-system plumbing.

So I'm moving that setup into a helper, ReadLogic(ied), which returns the ConfigurationDataServer. It calls cds.GetIED(ied) before reading, as the old test did, so the IED model exists. It also asserts that the read succeeds, so a failure there shows up clearly in both tests. The existing test then starts from the helper. It still needs the file path for its later write-back checks, so it rebuilds that with Path.Combine(temp, "logic.cid"). The path matches the one the helper uses, so the behaviour stays the same. I'd rather not return a tuple, because only one caller needs the path.

The new test, CompositionUpdateCreatesAndRemovesFunctions, calls UpdateFunctionsUsingCUT with "AND.2" as the function to add and "OR.1" as the one to remove, and asserts that it returns true. It then checks the functions of Applications[0], in order, as internal type name plus instance number: the result must be exactly AND.1 and AND.2. That ordered comparison confirms three things together: the new instance exists, the removed one is gone, and the untouched AND.1 is still there. It also relies on the logic file holding only AND.1 and OR.1, which I should confirm against the test data. Finally it asserts that cds.StoreCount for the IED's GuidValue is 1, so the update is saved once and not once per function. That probably depends on StoreCount being tracked by the test's server double, which still needs a look.